In the export code, three places that group attribute key/value pairs use a local flag named `isExit`. It tracks whether a pair is already recorded, or has just been recorded, in an existing group's info list. The name reads like "exit" and says nothing about that meaning. Anyone reading or changing this deduplication logic has to work out the flag's purpose from context, which makes mistakes easy. The flag should carry a name that says what it means. Behaviour must stay exactly the same.

In three spots in this export namespace the same pattern repeats. When `hasValue` is non-empty, an `InfoKV` is built from the trimmed `paraAttr` and `hasValue`. The code then looks for the matching group entry and, within its `memberInfo.info`, checks whether an entry with the same key and value is already present. If one is found, the flag `isExit` is set and the inner loop breaks. If none is found, the pair is added and the flag is set anyway. After the outer search, a false flag means no matching group existed, so a new `InfoClass` is created with `value = groupClass`. The flag therefore means "this pair is now accounted for in some group." The name `isExit` suggests a loop-exit condition, and it is unclear what it was meant to convey.

I'm renaming it to `isListed` in all three blocks. The name covers both ways the flag turns true: the pair was already present, or it was just added. It also reads naturally in the final `if (!isListed)` that decides whether to create a group. `isDuplicate` would fit only the first case. `found` or `exists` would be wrong after the add step. A wider refactor that pulls the three near-identical blocks into a shared helper is tempting, but it goes beyond what's asked. The blocks also differ slightly, since one has `#region` markers, so I'd rather keep this a pure rename.

The variable is local to each block, so every declaration, assignment and check must be renamed together within that block. Missing one leaves a compile error or, worse, a stray reference if another `isExit` happens to be in scope nearby. I should search the file to make sure no other `isExit` sits in those same scopes and that `isListed` doesn't collide with an existing name. Nothing outside these methods should depend on the local name.

No behaviour changes, so the existing export outputs should be identical afterwards. A useful check is a case where the same key/value appears twice in one group (added once), a new pair joins an existing group (appended), and a pair with no matching group gets a new group created.